On a machine whose culture uses a decimal comma, such as de-DE, placement transforms and positions get written and read with the culture's number format. A value like 1.5 becomes "1,5", which collides with the comma separator and corrupts the saved matrix and position. Files should always use a decimal point, whatever the culture.

Today the matrix and position strings are built by concatenating the doubles with ",". That uses the current culture's ToString, so under de-DE the value 1.5 comes out as "1,5" and the token count no longer matches. Parsing in SetTransform, SetPosition and SetScale also uses the culture-default double.TryParse. A token that fails to parse silently leaves 0 in its slot, so a file written elsewhere comes back wrong without any error. The fix has to cover both directions. The writers format through FormattableString.Invariant with the same interpolated layout, which keeps each string readable. The parsers pass NumberStyles.Float and CultureInfo.InvariantCulture. Fixing only one side would still break a round trip.

The length checks and the separator stay as they are. The test should switch the thread culture to de-DE and set a transform containing 1.5 and a position containing 0.25. It should then check that ToMatrixString and ToPositionString return the exact invariant strings, and restore the culture in a finally block.